The touch-handling code in NORDEMEXScene6Squish names its ray variable `touchpos`. The name suggests a position when the value is really a Ray cast from the touch. That misleads anyone who reads or maintains the squish scene's input logic. The name should describe what the variable holds, and the scene should behave exactly as it does now.

Inside the loop over Input.touches, the code builds a Ray with Camera.main.ScreenPointToRay from each touch's screen position and stores it in `touchpos`. It then passes it to Physics.Raycast with a 100f distance. A separate world position, Pos, is computed for the Physics2D.OverlapPoint check. Next to Pos, the name `touchpos` invites confusion between the ray and the point. I'm renaming it to `touchRay`. The press scene script is getting the same kind of naming cleanup, with isSelectBall becoming isItemSelected and the HydroclicSteps typo being fixed.

This is a local variable. The only places to update are its declaration and its use in the Physics.Raycast call, so nothing outside the method is affected. Behaviour does not change: the same ray, distance and phase switch apply. A test only needs to confirm that a touch on the scissors' 3D collider still registers a hit.